Building the finished-dimensions description for an unlined part crashes with a null reference, because such parts have no lining. The metric and US dimension strings should still be produced for these parts, with the lining text simply left out.

MetricFinishedDimensions and UsFinishedDimensions join the outside diameter, inside diameter and thickness strings, then append Lining.ShortDescription. When a part has no lining, Lining is null, so reading either property throws. The same pattern appears in the sphere-radius part's two dimension properties, so I'll fix all four together. Other parts that append Lining.ShortDescription probably fail the same way and still need a look.

The simplest fix is the null-conditional operator, Lining?.ShortDescription. C# string concatenation treats a null operand as empty, so an unlined part gets a string ending at " THK." with nothing after it. A lined part gets exactly the text it gets today. I'd rather not give Lining a default "no lining" object here, because other code may rely on Lining being null. Tests should pin down both cases: the string for a part with no lining, and an unchanged string for a part with one.